Settings and the app's other components have stopped reacting to each other. Signing in or out does not refresh the settings sign-in state, a restored cloud connection does not update the last sync time, and toggling "pause for battery saver mode" does not make sync re-check the energy-saver state. Senders and listeners need to agree on the same notification messages again.

SettingsViewModel listens for NotificationActionMessage.CloudConnection and LastAuthCloudConnectionTimeSet. When PauseForBatterySaverMode is set, it sends EvaluateStartOrPauseSync. The other side does not match. The sync service sends LoginRequired when sign-in is needed. The cloud check sends CloudConnectionRestored after writing LastAuthCloudConnection. The service reacts to EnergySaveModeChanged and MeteredModeChanged. Each message goes out under one name and is awaited under another, so none of them is ever delivered. I could make each listener accept several aliases, but that keeps the drift in place. Instead I am moving every sender and listener onto one shared set of names: EnableSignIn, UpdateLastSyncTime, PauseForBatterySaverModeChanged, PauseForMeteredNetworkChanged and SendUserSingedInEvent.

The tray view model's handler and the login command also have to switch to these names. The enum probably needs to hold exactly these members, and I still need to check that. In this file the handler bodies stay as they are, and the unused OceanSync.Core.Logging import goes. Tests should cover three paths. Raising EnableSignIn refreshes the settings sign-in state. Raising UpdateLastSyncTime re-reads the stored time. Changing PauseForBatterySaverMode reaches EnergySaverStatusChanged in the service.